The organ's small-room puzzle test only taps platforms 2 to 12 in order and checks that the room ends up solved with fire 12 lit. It never checks that a wrong step lights nothing. In the host scene, each platform's fire emitters also start out emitting, so "unlit" cannot be told apart from "lit". I want each fire to start unlit. I also want the test to show that going off the route to platform 4 and back does not light its fire.

The host's MazRoom builder adds an EllipsoidParticleEmitter to each fire's InnerCore, OuterCore and Smoke but leaves emit at its default. The fire Lightsource light is already disabled. Because of that, asserting that a fire is off means nothing until those emitters start with emit set to false. I'll set emit to false on each emitter as it is created and update the summary comment to say the fires stay unlit until their platform is reached in turn. The test then needs a negative step before the ordered walk. It taps Collider4, waits 2.5, taps Collider1, waits 2.5, and asserts that fire4's InnerCore is not emitting. Platform 4 is out of order there, so the behaviour should not light it. I'm inferring that MazRoomBehavior only enables emit on the correct next step, and that this detour does not reset or break the later 2-to-12 sequence; that still needs a check against the behaviour code.

While editing the test, I'll look up the MazRoomBehavior once and keep it as room, instead of calling FindObjectOfType again and again. This also changes the final check. The old check allowed the room to have been destroyed (a null find counted as a pass). Asserting room.gameObject.activeSelf is false instead pins down that the room is deactivated, not destroyed. I should confirm the behaviour really does deactivate it after the pinches. The remaining asserts stay as they are: mazRoomSolved, fire12 emitting, churchOrgan_MazSolved and the camera switch.